The keyboard handlers compare key codes against bare numbers such as 13, 39, 37, 67 and 99. A reader cannot tell which keys these mean without looking them up, and the comments have to explain them. Each check should state the key it means by name, so the shortcuts are easy to read and review. Behaviour must not change: Enter, Ctrl+Left/Right, the Ctrl+C copy of log lines and the other shortcuts keep working exactly as they do now.

Today txtIP_KeyDown checks e.KeyValue == 13 for Enter and (int)e.KeyCode against 39 and 37 for Ctrl+Right and Ctrl+Left. The send handler checks 13 for Enter. The log copy handler accepts 67 or 99 with Ctrl. The values work, but the numbers hide intent. The copy check is the worst case. Its comment says 67 is C, yet it says nothing about 99. In Keys, 99 is NumPad3, not a lowercase c, so the second branch probably means Ctrl+NumPad3 also copies. I'll keep that and say so in the comment, rather than quietly dropping it, since the goal is to change no behaviour.

For KeyCode checks I'll compare against Keys members directly: Keys.Right, Keys.Left, Keys.C, Keys.NumPad3. That drops the int casts. KeyValue is an int, so there I'll cast Keys.Enter to int rather than move to KeyCode. KeyValue is a key code without modifiers, and that choice keeps the semantics obviously unchanged. The main form's key handler uses the same magic-number pattern (72, 65, and 49 for the Alt-digit index), so it gets the same treatment. There, e.KeyCode - Keys.D1 still yields an int index. A test should confirm that Enter, Ctrl+arrows, Ctrl+C and Ctrl+NumPad3 behave as before.